Two spots in the training writer are hard to read. The per-level session table spells the "no session" setting at the lower three condition levels as a bare zero, while the top two levels use a named intensity. The helper that copies a game state record and swaps in one field calls its variables "menu" and "done", which do not say what they hold. Behaviour should stay exactly the same; only readability should improve.

HarvestByLevel holds five entries, one per condition level. The lower three are literal 0 and the top two are DoubleIntensity. A reader has to guess that 0 means "no pitch or gym session". I want the lower three to use the file's named constant for that setting, NoPitchOrGym, so the table reads like its doc comment. I still need to check that NoPitchOrGym is defined and equals 0, and that its type fits an int array. If it does not equal 0, the table would quietly change which intensity is set at levels zero to two. I prefer the constant to a comment on the literal, because the constant stays correct if the encoding ever changes.

In the field-replacing helper, "menu" is the result of GameData.AsRecord(state). It is a general record, not a menu, so I rename it "record" everywhere, including the warning message. The message text stays the same, because only the variable inside the interpolation changes. "done" tracks whether any key matched field, so "replaced" is the clearer name. The logic stays as it is. It returns null and logs when the state is not a record or line is null. Otherwise it copies every key, puts line under the matching key, and returns the copy only if a key matched. A test should pin down the five HarvestByLevel values. It should also check that the helper returns null when no key equals field, and that the state read from the game is left unmodified.